The controller-navigation check in the ability unlock screen compares the value from Zorro's InputHandler against the UI input module's scheme enum. The project's input handling now uses a single scheme type, so the comparison no longer matches and must be brought in line for controller navigation to keep working.

Right now AbilityUnlockControllerNavigation works out whether a controller is in use by checking Zorro.ControllerSupport.InputHandler.GetCurrentUsedInputScheme() against InputSystemUIInputModule.InputScheme.MouseKeyboard. That result decides, together with whether EventSystem.current has nothing selected and is not already selecting, whether the navigation logic selects something in this panel. The getter is probably meant to return Zorro.ControllerSupport.InputScheme. If so, testing it against the UI module's nested enum either won't compile or compares unrelated enum values. I'll compare against Zorro.ControllerSupport.InputScheme.MouseKeyboard, so both sides use the same type that InputHandler exposes, rather than casting between the two enums.

Other callers that still use InputSystemUIInputModule.InputScheme with this getter need the same fix, and I still need to search for them. For a test: with mouse/keyboard active, flag should be false. With a gamepad active, flag should be true, and focus should still be grabbed when nothing is selected.